In both KnightHorseGenerator and Controller, the two dictionaries that remember each soldier renderer's original materials are called matsListSkin and matsListParts. The names are misleading. They are not lists. They map a Renderer to the Material[] it had before being given the temporary material, so that the original can be put back later. Anyone reading the highlight-and-restore code has to work that out for themselves. I want both fields renamed in both classes so the names say they hold saved materials for skin and for parts. Behaviour must not change.

Today each class keeps two Dictionary<Renderer, Material[]> fields. In the code that swaps materials, each entry in soldierSkin and soldierParts has its current materials array read. If the renderer has no dictionary entry yet, that array is stored under it, and then the renderer's materials are replaced with the temporary array (ss in KnightHorseGenerator). Later, the restore code checks ContainsKey and assigns the stored array back. So the fields are a one-time snapshot of the original materials per renderer. The names matsListSkin and matsListParts don't say that, and "List" suggests the wrong type. I'll call them savedSkinMaterials and savedPartMaterials.

This is a plain rename of private fields. I'm not going to clean up the surrounding oddities at the same time, such as the inner loops over l or k that repeat the same whole-array assignment, or the unused fields aa and m. Changing loop structure would turn a no-risk rename into a behaviour change that needs its own review. I'm also not moving the duplicated logic into a shared helper. The two classes keep separate copies of this state, and whether they should share it is a separate question.

The renamed fields have to change at every use: the declarations, the ContainsKey/Add guards where the materials are swapped, and the ContainsKey/indexer reads where they are restored. That applies in both KnightHorseGenerator and Controller so the naming stays consistent. Both fields have private access (explicit in KnightHorseGenerator, default in Controller), so no other class should reference them. Still, I'll search the project for any leftover mention of the old names, including reflection strings or editor scripts. Unity serialization is not a concern here, because private fields without SerializeField aren't serialized, so no saved scene or prefab data depends on these names.

The project has to compile cleanly, which catches any use I miss. The useful check is behavioural: a soldier that gets the temporary material should get exactly its original Material[] back on restore. A second swap on the same renderer must not overwrite the first saved snapshot. A renderer with no saved entry should be left as it is when restore runs. A quick play-mode check of that swap-and-restore path in both classes is the right confirmation.